Updating a playlist whose stored row no longer exists currently crashes with an exception, because the comparison used for the audit entry assumes the old record is there. The update should fail cleanly and report false, as it already does for other failed updates.

Right now Update calls Validate, fetches the stored record with GetAPlaylistByCol on PlaylistColumns.ID, and passes the result straight into DiffPlaylists along with _obj. The doc comment admits the problem: when no stored row matches, oldPlaylist is null and DiffPlaylists throws. Update already signals failure through its bool result, for example when PlaylistDT.UpdateByID fails, so an unhandled exception for a missing row is out of step with that.

I'll return false right after the fetch when oldPlaylist is null. That happens before DiffPlaylists, before PackToStringArray, and before any write or audit entry. I could make DiffPlaylists tolerate null instead, but an audit diff against nothing has no meaning, and the update itself would also fail, so stopping early is cleaner. I'll reword the doc comment to match. A test should update a playlist ID with no stored row and check that it returns false, that no exception is thrown, and that no audit is written. Callers probably already handle a false result.